The heightmap builder in the PlantsGame namespace has local names that hide what they mean. The tuple taken from CoordOf is called (x, y) even though it is a horizontal x/z grid cell. The four neighbour samples have names like mX_pZ and pX_pZ2 that do not match the cells they read. The falloff step uses val and heightScale, and the setter's parameter is val. Rename these so each one says what it holds. Anyone tuning the pin falloff or the neighbour averaging should be able to read the code correctly. Behaviour must not change.

Right now the code takes each pin's world position and gets a grid cell from CoordOf. It stores that cell with the pin's height above min.y. The destructured names are x and y, but the second value indexes the z axis. It is stored next to position.y, so it is easy to confuse the two. In the smoothing loop the four neighbours read Get(x-1,z), Get(x+1,z), Get(x,z-1) and Get(x,z+1). Their names suggest other cells: the one at x,z-1 is called pX_mZ, and the one at x,z+1 is called pX_pZ2. The sum is correct, since all four are added and multiplied by 0.25, but the names mislead. In the pin pull, val is length divided by FixedPointFalloffRange, and heightScale is a height, not a scale.

I'll rename only. The tuple becomes (x, z). The neighbours become heightMinusX, heightPlusX, heightMinusZ and heightPlusZ, each matching the cell it reads. The falloff names become normalizedDistance and pulledHeight, and Set's parameter becomes height. I could also restructure the loop or reorder the terms in the average, but either would risk a behaviour change in a cleanup that is only about readability. I'm keeping the order of operations and the boundary checks as they are, including the zero used for out-of-range neighbours at the grid edges. Renaming the tuple also means updating the Add call that builds pinsPositionsOnHeightMap, which has to use z for the stored cell.

Renaming locals and a parameter does not touch anything public, so callers of Set are unaffected. Nearby files get the same treatment for their unclear locals. A test should check that the heightmap is identical before and after for a fixed pin layout. It should cover corner and edge cells, where the zero defaults apply, and a cell inside FixedPointFalloffRange.